The frequency-domain filters here (the spectral Laplacian, the Laplacian-of-Gaussian, the band pass and the two smooth-ramp low- and high-pass filters) are hard to read. Their loops use names like i, j, k, l, d, d1, d2, d3 and f. These names say nothing about rows, columns, centred frequency offsets, squared radius or the gain being applied. The explanatory comments then have to translate them, and some comments refer to them directly. I want each filter's maths readable from the names alone, with the comments kept in step. The output of every filter must stay exactly the same.

Each applyFilter here walks the complex spectrum in the same way. An outer loop runs over img.Height and an inner loop over img.Width. From those it builds a row offset and a column offset from the spectrum centre by subtracting Height/2 and Width/2, then works out a per-bin gain. The Laplacian multiplies by -4π²(u²+v²), where u and v are the column and row offsets divided by Width and Height. The Laplacian-of-Gaussian normalises the squared radius by Width*Height/1000 and applies -(1 - r²/σ²)·exp(-r²/(2σ²)). The band pass truncates the radius to an int and zeroes bins outside [min, max]. The two ramp filters switch on dist against cutoff ± omega and use a half-sine ramp in between. All of this is correct. The problem is only that i, j, k and l hide which of them is the index and which is the signed offset, and d, d1, d2, d3 and f hide which factor is which.

I plan a pure rename with no restructuring. r and c become the row and column indices into img.Data. y and x become the centred offsets, which matches the u = x/Width, v = y/Height wording the Laplacian comment needs. In the Laplacian, the constant 4π² becomes coef, the normalised squared frequency becomes distSq, and the gain becomes filter. In the LoG, sigma squared becomes s2 and the normalised squared radius becomes r2. The two factors become eterm and gterm, and the gain becomes filter. The comment on the Laplacian's frequency definition also has to move from l and j to x and y, or it will point at names that no longer exist.

The code invites a bigger cleanup. The centred-offset computation appears five times and the truncated-radius computation three times, and a shared helper or a single loop driver taking a gain function would remove that. I am not doing it now. A helper changes call structure and perhaps inlining. The integer truncation of dist and the float-versus-double mix in the LoG's divisor make any reshuffle easy to get subtly wrong. A rename that leaves every expression's shape untouched is trivial to review and keeps results bit-for-bit identical.

There are a few things to watch. In the LoG the loop index is now r while the squared radius is r2. They are distinct identifiers, but a reader could briefly mistake r2 for r squared in the index sense, and the comment above it helps. I also need to check that no field or type in these classes is called filter, c, x or y, so the new locals do not silently shadow something the body relies on. The expressions themselves must keep their exact form. That includes the integer x * x + y * y in the LoG before division by the float expression, the (double) casts in the Laplacian, and the 2.0f * omega in the ramps. The ramp comment about omega 0 never reaching the division still holds, since the branch conditions are unchanged.

Nothing outside these method bodies depends on local names, so no callers need to change. The Re and Im accesses simply switch to img.Data[r, c]. The band pass still writes, and the ramp filters still read and write, the same element.

A test should compare each filter's output on a fixed synthetic spectrum, for example a non-square image so Width and Height differ, against values computed from the formulas in the comments. At the spectrum centre the Laplacian gain should be zero, and the LoG gain there should be -1. The band pass should zero exactly the bins whose truncated radius falls outside [min, max]. The low- and high-pass filters should give gains of 1 and 0 on the correct sides of cutoff ± omega, and the half-sine values inside the ramp. With those pinned, any accidental swap of x and y or of r and c would show up immediately.